When the profile dialog closes, each numeric dimension of the simple profile is copied across by hand, one line per field. Every time a dimension is added to SimpleProfile, this list has to be edited too, and a missed line silently leaves that value unset. Every numeric dimension should be filled from its matching input box without per-field upkeep.

Right now OnFormClosed assigns m_dD, m_dB, m_dS and the rest through m_dZM one at a time, each from number() given the box name, which is the field name minus its "m_d" prefix. That naming rule is the only link between field and box, so I can make it the rule itself. I'll iterate over the public fields of SimpleProfile, pick those whose type is double, strip the first three characters of the name and pass the rest to number(). I'll keep m_type, m_title and the two bool flags as they are, because they come from differently typed controls.

This only works if every double field follows the m_dX pattern and has a box named X. A double field with another name, or one with no matching box, would break that, and I still need to check how number() handles a name it can't find. GetFields() returns only public fields, which these probably are since this class sets them, but static doubles would be included as well. A test should confirm that every double field ends up holding its box's value, and that a newly added m_dX field is picked up with no change here.